Grand-total text boxes need a test that pins down how a DistinctField interacts with summary functions. The plain functions (Sum, Avg, Count, Min, Max, StdDev) should ignore it and use every row. DCount and DSum should take each distinct key only once. Without a test, a regression could quietly double-count repeated keys, or wrongly thin out the ordinary totals.

The existing tests build small reports and check page text, but none sets DistinctField on a summary box. I still need to check how the summary code treats a repeated key for each function, so I want a test that fixes the expected numbers. I use a DataTable with Category and Price, where key "a" appears twice with different prices (1 and 3) and "b" and "c" appear once each. I put one ReportFooter text box per function, each with SummaryType.GrandTotal and DistinctField "Category". Prefixing the function name in OutputFormat lets one subset assertion on the page texts check all of them at once.

The expected values follow from that data. The non-distinct functions see all four rows: Sum=10, Avg=2.5, Count=4, Min=1, Max=4. StdDev=1.291 is the sample deviation of 1 to 4 (variance 5/3), so the test also fixes that the sample form is used, not the population form. DCount=3 counts the three categories. DSum=7 means that, for a repeated key, only the first value seen (1 for "a") is added, not the later 3. That choice is the subtle edge case the test should lock in. The footer is 3 tall so that all eight boxes fit on page one.